The two fields in tireCamSwitch named `obj` and `objex` say nothing about what they hold. One is the bike's "body" GameObject, which gets pushed by boosts and bomb blasts. The other is a static object whose ParticleSystem plays at the dynamite's position when a bomb goes off. Anyone reading the collision and FixedUpdate code has to trace assignments to work out which is which. I'd like these fields to have descriptive names so the booster and explosion logic reads clearly. The game's behaviour must not change at all.

Right now `obj` is assigned in Start from GameObject.Find("body"). FixedUpdate uses it in two branches. The booster branch calls AddForce(1500,0,0) on its Rigidbody. The bomb branch calls AddForce(-200,400,0), but only after checking that both the object and its Rigidbody exist. `objex` is a private static GameObject. In the collision handler, when the other object's name is "Dynamite", it is moved to the dynamite's position, and its ParticleSystem is played if it isn't already playing. Neither name tells you any of this. `objex` in particular looks like a typo. That is the whole problem: readability, not behaviour.

I'm renaming `obj` to `body`, because that is exactly what Find("body") returns. I'm renaming `objex` to `explosionObject`, because its only job is to carry the explosion particle system. I considered other options. One was to fold the body into a cached Rigidbody field. Another was to fix the booster branch, which calls GetComponent on the body before the `if(body)` check, whose block is empty. Both would change structure or behaviour, so I'm leaving them out. This should be a pure rename.

Both fields are private, so no other class can reference them by name. `objex` being static doesn't change that. Still, I want to search the rest of the class for any use outside these methods, including wherever `objex` gets assigned, and rename every reference in the same edit. If any reference is missed, the file won't compile, which makes it easy to catch. Unity's serialization only picks up public or [SerializeField] fields, so no saved scene or prefab data should depend on these names. The public fields `firee` and `explosion1` are serialized, so I'm not touching them.

There's no logic to test. The check is that the project compiles. After that, a quick play session should confirm that a boost still pushes the body forward, and that hitting dynamite still moves and plays the explosion and knocks the body, front wheel and rear wheel back as before.